Several of the status readers in the DeviceNet master form declare a local, set it to zero, and only afterwards overwrite it with the result of the API call. GetFirmwareVersion, GetMasterID and GetBaudRate all do this, and the DLL version reader elsewhere in the project does too. The zero is never read, so it adds noise. Tidy these up so each value is declared where it gets its real value, with no change in behaviour.

Today GetFirmwareVersion declares UInt32 FirmwareVersion = 0, leaves a blank line, and then assigns the result of dnmApi.DNMAPI_GetFirmwareVersion(MASTER_NO). GetMasterID and GetBaudRate follow the same pattern with DNMAPI_GetMasterMACID and DNMAPI_GetBaudRate. In each case nothing reads the variable between the zero and the call, so the initialiser is a dead store. It also suggests a fallback value that never takes effect. I'll fold each declaration into the call itself. In GetMasterID that means moving the MasterMacId declaration below the Result string. I considered switching to var, but keeping the explicit UInt32 keeps the width visible next to the shifting and masking in the firmware formatting. The DLL version reader in the other file has the same pattern with uint ver and a run of blank lines, so I'll fix it the same way to keep the style consistent.

Behaviour should stay identical. The API calls happen in the same order relative to the Convert.ToByte parse of cbxModulesNo.Text. If that parse throws, it throws before the call, exactly as it does now. No test needs new logic. A quick check is enough: for a given return value such as 0x0150, the firmware box should still show " 1.50", and the baud rate and MAC ID boxes should fill as before.